The face normal that is estimated from a boundary loop sometimes comes out wrong, flipped or simply off, because the loop's edges are not always stored in the same direction as the loop runs. The estimate should follow the loop direction consistently whatever way each edge is stored. The palette computes the same estimate and must behave the same way.

For each loop, the current code takes each edge's direction as Vertex2.Point minus Vertex1.Point. It keeps the first two non-degenerate directions (longer than 1e-9), normalized, and stops there. The normal is probably their cross product. If either edge is stored against the loop direction, one vector is reversed, and the normal's sign no longer follows the loop as the comment promises. So I make the two edges chain end to start before taking the second direction. I remember the start and end of the first kept edge. When the second edge does not touch the end of the first but does touch its start, the first edge ran backwards, so I negate dirs[0] and treat its start as its end. If the second edge's Vertex2 is that end and its Vertex1 is not, I swap its endpoints.

I only record prevStart and prevEnd when an edge is kept, so degenerate edges in between are skipped. A second edge that touches neither endpoint gets no correction. A two-edge loop that meets at both ends stays as the first edge is stored. The palette repeats the same loop and needs the identical fix. Tests should cover a planar loop with the first edge reversed and one with the second reversed, and expect the same normal as the fully consistent loop.